When reading a file fails, or saving KM data fails, the application swallows the error silently. The user gets no indication that anything went wrong and may assume the data loaded or saved correctly. Failures should be reported to the user, including the underlying reason.

Two try blocks here end in bare catch clauses with empty bodies. One wraps the file-reading path that ends by repopulating the work fronts tree through WorkFronts.xPopTV369 on TVWF. The other wraps the KM save path that ends with BaseCHS.xAddForWF3KMNos for gCur.WFID3. Any exception in either is discarded, and control drops into the finally blocks. Nothing tells the user that a read or save was aborted partway.

I'll catch Exception as ex in both places and show a MessageBox with the Hand icon and "CalQuan" as the caption. The text is "Error Reading File... " or "Error Saving KM Data... " followed by ex.Message, so the user sees both which operation failed and why. I'm not rethrowing, because that would change the control flow around the finally blocks and could crash the form. The finally blocks stay as they are. A test should force each path to throw and check that the matching message appears and that cleanup still runs.